The backgammon test for capturing a blot checks only the tap-to-move path. Dragging a player checker onto a single blocking computer checker is not covered, so that capture could break unnoticed. The test should perform the move by drag and confirm the capture and the checker's final position.

The test currently arranges two checkers blocking the computer, rolls 6 and 5, taps stack 5 and then stack 11, and runs until the state reaches ComputerRoll or input is active. It then asserts one player capture, a score of 500, and that the computer checker is in the computer bar stack. That covers taps only. The drag interaction probably goes through a different code path, so I want the test to use it instead. I'll rename the test to say the checker is dragged onto the blot.

I'll issue a "drag" command through Commands.Run, from the top checker of stack 5 to stack 11, using At on their transforms. The wait condition becomes computerBarStack.hasTeam(Computer), which is the capture event itself, rather than a game-state change. Drag rather than tap also means I have to prove where the player checker landed. I'll find the player checker whose parent holds exactly one player checker and assert that parent is stacks[11]. This relies on the arrangement leaving that as the only single player checker, which I still need to confirm. The capture count and score assertions stay.